A DXF profile file can give its density with a comma, for example "DENS:7,85". Nothing currently pins down what GetDensity returns for such a file. If the comma is quietly dropped and the value is read as 785, every weight calculated from it will be wrong. The wanted behaviour is that a comma-written density is rejected and GetDensity returns 0. A test should lock this in so a later parsing change cannot silently bring back the inflated value.

VCDataCalc.GetDensity looks up a profile code through CurrentJob's LST, LSA and OPT item lists. It finds the DXF file under the ini's DXF_PATH and reads a "DENS:" line. It probably caches the result in VCDataCalc.DicDensProf. What concerns me is the culture-dependent number parse. Under an invariant or dot-decimal culture, "7,85" could be read with the comma as a thousands separator, giving 785. I want the behaviour fixed down as "rejected, result 0". That fits a system where density is written with a dot. I only add a test and change no parser code. I am assuming the current parse already rejects the comma; the test will show whether it does.

The test builds a temporary ini with FpProIniFile, using DXF_PATH and LOG_PATH under its folder. It writes P300.dxf containing "DENS:7,85" and sets LSTItems to a single Item("P300", "P300.dxf"). LSA and OPT are set empty, InitLog runs for "VisualizeControl", and DicDensProf is reset so no cached value from another test can hide the result. CurrentJob is shared static state, so the three original lists are saved first and restored in a finally block. The assertion is exactly 0, not merely "not 785", so that any partial parse also counts as a failure.